The generated Tendering controller files carry using directives that nothing in them references anymore. Examples include the PlatformServersInteraction authentication and security-token consumer namespaces, the Popup triggers, CustomValidatorAttributes, MetadataProviders, and AlneDex.BLTemplate.MvcLib. This stale import noise hides what each file really depends on, creates coupling to assemblies that may not be needed, and adds clutter to reviews. The directives that are not used should go. Build output and runtime behaviour should stay exactly the same.

This file opens with a long block of using directives for Fenlalio.CommonLibrary, BI and AlneDex.BLTemplate namespaces, followed by the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace. Several of those imports look unused by anything in the body: the PlatformServersInteraction authentication and SecurityToken.Consumer namespaces, ViewElements.Triggers.Popup, CustomValidatorAttributes, MetadataProviders, and AlneDex.BLTemplate.MvcLib. My plan is to remove only those six and leave every other import in place. The goal is a tidier dependency surface, not a change in behaviour.

The same cleanup is needed across the other generated Tendering controllers. Those files also pick up a namespace rename from Vortalreceiver to Fenlalioreceiver, which affects both their imports and the fully qualified parameter types, and that has to be applied consistently. I trim rather than replace with a blanket set of imports because a narrower list shows the file's real dependencies.

Before removing anything I need to check that none of these namespaces supplies an extension method, attribute, or type that the body resolves implicitly. Popup trigger types and validator attributes are the most likely cases. Removing an import that supplies an extension method can make a call bind to a different overload instead of failing to compile, so I also check for that. There is no risk of name ambiguity going the other way: removing imports cannot make a currently unambiguous type name ambiguous, so that needs no watching. The compiler is the real test here. A clean build of the Tendering MVC project, followed by the existing controller tests passing unchanged, should confirm that nothing binds differently.